The Navigator Tools form's code file still declares its own private state (reservation and room IDs, a results view, PAM and campus-course flags) and a set of WithEvents control fields for the change-booking, cancel and room-time parts of the form. These declarations sit outside the designer and are probably stale or duplicated elsewhere, which makes the form harder to maintain and risks conflicting declarations. I want the form's member-variable region cleared of them so each control and piece of state is declared in one place only.

Today frmNavigatorTools is a partial class whose "Private Member Variables" region holds intReservationID, intRoomID, dvwResults, blnPAMID and blnCampusCourse, plus about twenty Friend WithEvents fields. These include dgvItems, the chkChangeBooking*, cboChangeBooking* and txtChangeBooking* controls, calChangeBookingReconfirmDate, txtCanceledBy, txtCancelReason, cboCancelReason, dgvChangeRoomTimes, chkHideCanceledBookings, chkHideOldBookings and txtTempRoomDescription. Friend WithEvents control fields normally belong in the designer half of a partial form. Keeping them here probably means they duplicate the designer's declarations or linger after the UI was reworked, alongside new standalone dialogs for room filtering, query progress and report preview.

My plan is to empty the region rather than move or rename individual fields. Keeping a few "just in case" would leave the same split ownership. The region markers stay, and nothing else in the class changes.

The risk is dangling references. Before removing anything I need to search the rest of the partial class for each identifier. Any Handles clause on these controls only compiles if the control is still declared WithEvents somewhere, most likely the designer file, and I have to confirm it is. Any use of intReservationID, intRoomID, dvwResults, blnPAMID or blnCampusCourse must either go away or move to whatever now owns that state. The dvwResults name also appears in the new query-progress dialog, but that is a separate private field and does not replace this one. A check afterward should confirm the project builds without duplicate-declaration or undeclared-name errors, that the form opens, and that the change-booking, cancel-reason and hide-canceled/old-bookings controls still raise their events.